Two things are wrong in how the library handles toys. First, a model row in the support table whose capabilities include `pos:true` but no `s:` key is also given SUCTION, so position-only toys report a command they do not have. Second, callers can start a Bluetooth scan but have no way to end it, and connecting is refused while a scan is running. I want position to stop implying suction, and a public way to end a scan that still reports the stop. I also want tests that cover table reading, scanning and connecting, not just one toy.

The capability flags are read from each table row's JSON with regular expressions. The match for suction is `(?<=s:)(false|true)`. The comment beside the `pos:` check admits the flaw: the lookbehind for `s:` also fires inside `pos:`. So a row like `{"v":true,"pos":true}` with no `s:` key reaches the suction check, matches the `pos` value, and adds SUCTION. The pattern appears in two places, once in each branch of the row parser, probably the seven-field and five-field forms. A fix in one branch only would leave the same mistake in the other.

The narrowest fix is to require that `s:` begins a key. In the text being matched it must follow `{` or `,`, so the lookbehind becomes `[{,]s:`. The pattern has no quotes around `s`, so the content seems to be matched with quotes stripped. Under that reading, `{s:true,pos:true}` still matches at the start, and `{v:true,pos:true}` does not match at all. Rewriting the flag reading as a real JSON parse would be cleaner, but the other keys are all read the same regex way. For now the anchored lookbehind fixes the bug without reworking the parser. The comment next to the `pos:` check should lose its note about the overlap, because the note will no longer be true.

Scanning has only a start. `Watcher_Stopped` already sends SCAN_STOP and ends scanning when the watcher stops, so a public stop only needs to call `watcher?.Stop()` and let that handler do the rest. The null check covers a stop call before any scan has started. I would rather not send SCAN_STOP from the new method itself, because then a stop caused by the system and a stop asked for by the caller would report differently, or the notice could arrive twice.

The tests use this stop method too. They can now run a scan, wait for toys, stop, and then connect. Today a connect during a scan is expected to give FAILED_SCANNINGING_NOW, so a test of connecting has to end the scan first. I'll add a small scan helper that reads the table, adds the devices in range, waits until every one is reported and stops. I'll also add a connect helper that waits for one more successful connect entry in the log.

The table needs rows that reach the edge cases. These include a CSV-quoted seven-field row, a five-field row, a position-only row, a suction-plus-position row and a row with too few fields. The test should pin that `ab` and `ac` share VIBRATE and PUMP, and that `cd` is THRUSTRING. `po` must give VIBRATE and POSITION with no SUCTION, which is the regression. `su` must give SUCTION and POSITION, and the short `zz` row must give no commands. It should also pin that reading a table again with a second row for model `ab` returns FAILED.

A scan test should cover these cases. A device with an unrelated service and one with no services are not listed. The known toy and a device with the other recognised UUID are each listed once, in that order, with the right id, name, MAC and type, or `unknown` for the other device. Two start/stop cycles must log SCAN_START, SCAN_STOP, SCAN_START, SCAN_STOP. A connect test should show that connecting turns notifications on. It should also show that a connect during a scan is refused, and that a device with no matching service reports a failed connect.